The constructors of the plugin actions fill in their toolbox metadata through a throwaway local that merely aliases `this`, named `e`, `withBlock`, `_with1`, `instance` or `action` depending on the class. This makes them harder to read and inconsistent with one another. The constructors should set their own properties directly and uniformly, with the same values as before and no change in behaviour.

In the `Creer_Cle_Registrer` constructor, after the UI culture is set and `Variables.RM` is pointed at the class's resources, a local `e` is assigned `this`. Every assignment then goes through it: `DisplayName`, `Description`, `Category`, `ToolBoxImage`, `CompatibleClass`, `CompatibleFonctions`, `FileHelp`, and the two `Voice_Recognition_Dictionary` entries. The alias adds nothing, because `e` is the same object as `this`. The sibling actions repeat the pattern under other names, and `Ajouter_Element_ListBox` even nulls its alias afterwards, which has no effect. I'll replace each use of the alias with `this` and delete the local declaration. I'll keep the explicit `this.` prefix instead of dropping it, so the property assignments stay obviously distinct from the static `Variables.RM` calls.

I'll leave the bare brace block in place. It is harmless, and removing it would only widen the edit. The order of assignments and the resource keys have to stay exactly as they are, since the dictionary entries are appended in sequence and `Variables.RM` is shared, so the rebinding must still happen before the lookups. The other actions that use this idiom get the same treatment. `Obtenir_Propriete_Parametre_Fonction` also sets `TargetCompatibility` and needs that line carried over as well. A test only needs to build each action and check that its metadata and dictionary contents match the current resource strings.